The weight-section price validation misbehaves. A whole-number price such as 100 is rejected as having more than two decimal places. A section with an empty base weight and no floating weights can crash validation instead of reporting one clear message. When validation does hit an exception, the user sees the message but the form can still be treated as valid. The "add weight" buttons for sections 1–3 also go on to sort the grid and lock the base-weight box even when their inputs failed validation. Validation results must be trustworthy before prices are saved.

The validation routine walks each weight section up to WeightSection. For every problem it calls dictError.Add(i, ...), keyed by section number. In case 1 the checks are independent ifs. An empty base weight adds an entry for i, and a null or empty averageLst1 then tries to add a second entry under the same key. A Dictionary rejects a duplicate key, so that throws. If the list is null, the for loop right after reads averageLst1.Count and throws as well. I'll chain the base-weight check, the list check and the loop with else, so each case-1 section hits at most one of those paths. A null list then never reaches the loop. I'm leaving the first HasErrors check alone.

The two-decimal check takes the length of floatFee.ToString(), subtracts IndexOf('.') and subtracts one more. That gives the count of characters after the point, which is correct when a point exists. For a whole number, IndexOf returns -1, so the result is the full string length. "100" therefore counts as three decimals and is rejected. The smallest fix is to run the length arithmetic only when IndexOf('.') >= 0. I need this in all seven cases, because the same line is copied in each of them. I'd rather guard the existing expression than pull in a decimal-rounding comparison, which would depend on floatFee's numeric type and is more than this bug needs. One edge case: if ToString ever formats with a comma as the decimal separator, this check silently passes. That is probably worth a look separately.

In the catch block, the exception message is shown and execution falls through to the error-display region and the final return. If nothing had been added to the error collections before the exception, the method returns true, even though validation never finished. I'll record the exception in a local flag and return !hasException from the success branch. That keeps the existing tab switching and hints for sections already checked, and stops a half-run validation from counting as a pass. I'm updating the catch comment to say the result is now false.

In btnAddWeight1_Click through btnAddWeight3_Click, the handlers rely on Verification returning null to stop. As the comment there says, Verification hands back the list it was given when a check fails. So a failed check with a non-null list carries on: it re-sorts, rebinds, refreshes the grid and disables the base-weight textbox. That locks in a base weight the user may still need to fix. I'll also return early when error.HasErrors is true. That assumes Verification leaves its failures in the same error provider, which I should confirm in that method. The other add-weight handlers probably have the same pattern and need checking too.

The early return uses the shared provider, so an error on an unrelated control would also block adding. That is probably acceptable, since the form shouldn't progress with visible errors anyway. I still want to watch for stale errors that never get cleared.

Tests should cover these cases. A price of 100 passes the decimal check, 12.5 passes, and 12.345 fails with the two-decimals message. A case-1 section with an empty base weight and a null or empty list produces a single dictError entry and no exception. Forcing an exception inside the loop makes the method return false while the notice box still appears. Clicking an add button with invalid inputs leaves the grid untouched and the base-weight textbox enabled.